The instruments service in the client does not really persist several instrument operations. Alarm settings are saved by fetching the whole instrument record and writing it back. Module history is built locally and never stored or read back from the server. "Delete all instruments" only disconnects instruments and leaves their records on the server. The service client needs calls to the server for each of these so the client's data matches the server's.

Today the connected-instruments service saves alarms with a read-modify-write. It calls GetInstrumentAsync, serialises the alarm list into DefaultAlarms with JsonConvert, then calls UpdateInstrumentAsync. That takes two round trips and can overwrite fields someone else changed in between. UpdateandGetInstrumentModulesHistory only maps the fitted modules into records and returns them without touching the server. DeleteAllInstruments only disconnects. The service client has no endpoints for alarms alone, for module history, or for deleting all instruments, so I add them to the client next to UpdateInstrumentAsync.

For alarms I use a targeted PUT to api/Instruments/{serial}/UpdateAlarms that carries the list. This lets the server own the serialisation, and the client service drops its Newtonsoft dependency. Module history gets a GET and a POST on api/Instruments/{serial}/ModuleHistory. Delete-all is a DELETE on api/Instruments with no body. The intent is to remove only instruments that no download or logging session refers to, which I document in a summary; the server side probably still needs a look to confirm it enforces that. I pass the serial number through Uri.EscapeDataString because serials may contain characters that are not safe in a URL path.

On the caller side, the module history POST is skipped when the option is NoChanges. A missing TimeFitted defaults to now, and a null GET result becomes an empty history. Tests should check the routes and verbs, that odd serials are escaped, that the POST is skipped for NoChanges, and that a null response yields an empty history.